The remote service that hands histograms to gRPC clients is hard to read in two spots. The check that fetches the main window casts to the concrete window type and then pattern-matches it against Avalonia.StyledElement, so the meaning of the test is unclear. The handler that builds the histograms response calls its local HistogramsModel reference "capture", which suggests a capture device rather than the histogram store it actually is. I want both tidied so the code says what it does, with no change to behaviour or to the data clients receive.

Today the main view model accessor walks from the running app to the classic desktop lifetime, and then to the main window. It does that with lifecycle.MainWindow as Views.MainWindow is not Avalonia.StyledElement mainWindow. The as-cast yields null when the window is some other type, and the is-not test then fails on null, so the "Main window not found" exception already fires in the right cases. The declared type, though, is the vague StyledElement. That type is only needed to reach DataContext. The two-step form makes a reader stop and wonder whether StyledElement is meant to be a deliberate widening.

I'll collapse it into a single type pattern, is not Views.MainWindow mainWindow. The rejection rule stays the same: null or a non-MainWindow still throws the same message. The one difference is that mainWindow is now typed as the concrete window, which is more precise and still exposes DataContext. The MainViewModel check after it needs no change.

In the histograms handler, the local holds MainViewModel.HistogramsModel, and every switch branch calls Get2D on it. Later GetDeltaT is called on it too. "capture" is misleading there. I'll rename it to histograms and update all the uses: the Get2D calls for the 4096, 2048, 1024, 512 and 256 cases, and the GetDeltaT call. The uses after that point, around the clearing that follows both copies, probably refer to the same local. I need to check them so nothing still points at the old name; the compiler will flag any I miss. A possible clash between the local histograms and the Histograms type used in Histograms.Name2D is not a real problem. C# tells a type name apart from a variable name by case, and the member access still resolves to the type. The sibling cleanups are the same kind of work: a comment typo, shortened Channel type names, and a variable renamed from folder to file.

This is behaviour-neutral, so no new tests are needed. An existing test, or a quick manual call, should confirm two things. First, a histograms request still returns ImageSize and image data for each bin size, with DeltaT filled. Second, calling the service with no desktop window up still fails with an exception rather than a null-reference error.